Office version detection misidentifies hosts. Office 2003 reporting a HostVersion like "11.0.5614" is detected as 2010 because "14" appears in its build number. Detection should go by the major version at the start of the string, so callers get correct version-specific behaviour.

GetVersion currently checks HostVersion with IndexOf, newest first. Any occurrence of "15", "14", "12" or "11" anywhere in the string counts as a match. The build part of a version string can contain those digit pairs. "11.0.5614" contains "14", so the 2010 check fires before the 2003 check is reached. The ordering makes this worse: the most recent versions are tested first, so a stray match in the build number wins over the true major version whenever the stray match is a newer version.

I'll anchor each check to the start of the string with StartsWith. Splitting on '.' and parsing the first part as an integer would be stricter, but StartsWith keeps the existing if/else chain and the undefined fallback unchanged. Callers still treat undefined like 2003, which I leave as it is. A test should feed "11.0.5614" and expect v2003. It should also cover a typical 12.x, 14.x and 15.x string, and one unknown major that should give undefined.